When a user opens the "to do" panel on a book page and then moves to another page, that image stays on screen. The other info images already go away on page change, and the to-do image should also be hidden there.

The page-change handler already finds the history, remember, did-you-know and think image views and sets each one's Visibility to ViewStates.Gone. It does nothing with the ToDoImageView. So after a user taps ToDoBtn and moves to the next page, the to-do picture stays visible over the new page. The other panels get reset there, so the to-do panel was probably just left out. The smallest fix is to look up ToDoImageView in the same block and hide it with the rest. That keeps all the reset logic together rather than adding a separate hook only for this panel.

In the test, I tap ToDoBtn right after DYKBtn. Then I check that the to-do image loads the page-1 asset ending in "/1/parahacer.png". After tapping "flechaderecha", I check that ToDoImageView is null, just like DYKImageView. This checks both what the panel shows and that it goes away on navigation.